The test class for the ration and material data engines, and for the 分部分项 listing/ration commands that depend on them, is still named `CommandsTests_h7`. Its temp database files use an "h7_" prefix, and its usings are out of order. Rename the class so it says what it covers, give its temp files readable prefixes, and keep the usings ordered, matching the other test classes being tidied.

The class `CommandsTests_h7` is documented as testing the 分部分项 (listing, ration) commands and the ration and material data engines they rely on. The "h7" suffix tells a reader nothing about that. Its two helpers write temp SQLite files under the OS temp path. `NewDb` names its file "h7_" plus a GUID, and `OpenListingLibrary` uses "h7_qd_" plus a GUID. Both prefixes make leftover files hard to trace back to this suite. I'm renaming the class to `RationDataEngineTests`, which fits the summary comment. The prefixes become "raldaza-ration-" and "raldaza-listing-", in line with names like "raldaza-flags-" and "raldaza-gcsearch-" used by sibling tests. The GUID part stays unchanged, so each run still gets a fresh file.

The `using RaldaZa.QD2013;` line sits below `RaldaZa.QD2013.Data.Core.Standard.Model`. I'm moving it up so the RaldaZa usings read alphabetically, as is being done in the other test files. Nothing else in the class needs to change. The renamed class should be checked for references by its old name, such as fixtures, filters or other tests calling its static helpers. There are probably none, but that still needs a look. No new assertions are needed; the existing tests should pass unchanged under the new name.